The storyboard command accessors, such as SetOut's GetClipID, still hand back the old Garsavel clip ID type. The rest of the bindings now use LrdClipID. Callers need one consistent clip ID type so that IDs returned by commands can be passed straight to the command creator and related APIs.

Today, IGarsavelStoryboardCommand_SetOut.GetClipID wraps the native pointer in a GarsavelClipID with ownership set to true. It then checks SWIGPendingException and throws if an error is pending. The clip ID type is being renamed across the bindings. LrdClipID is the new wrapper. It has the same IntPtr/bool constructor, getCPtr, and a Dispose that calls delete_LrdClipID. Because of this, the return type here has to follow the rename. If it does not, this accessor and the creator methods that now take LrdClipID will not line up.

I'm keeping the method body as it is and only swapping the type. Ownership stays true. The native call is unchanged. The wrapper is still created before the pending-error check, so on an error it is discarded and left to its finalizer. The sibling commands SetIn, SetSubClipInOut, SetClipVolume, and SplitClip's two getters get the same swap. Any remaining GarsavelClipID references, probably in the PINVOKE layer and callers, still need a look. A test should confirm that GetClipID returns an LrdClipID whose Dispose frees the native ID exactly once.